The shared application module is missing several members that the rest of the application expects to use. Code that loads companies on startup cannot register the companies of each opened connection, or learn whether any were found. Screens cannot turn database nulls into empty text, show a currency's symbol from its ISO code, or build the About box copyright line. There is also no global slot for the INI file location. Until these exist, the dependent code cannot work, so they should be added with clear, predictable behaviour. Two existing globals also need their caveats recorded for whoever uses them.

Today the module holds the current user, the connection dictionary garrConnections, the company collection, gblnShowMDI and the client-argument strings, plus helpers such as ChangeBorder. Nothing in it turns an opened OleDbAsyncConnection into entries in the available-company list. It has no null-safe string conversion, no currency symbol lookup, no copyright text builder, and no global for the INI path. The new data-access code leans on this module's garrConnections, while the Excel export, splash and character-translation code do not use this module.

For company registration I loop over Connection.AssociatedCompanies. For each company I call the existing four-argument AddAvailableCompany with the connection's name, company database and index, and I bump giNumAvailCompanies. The function returns True only when at least one company was added. Connections open on their own threads, so I take a SyncLock on gliCompanies around the whole loop. That keeps the list and the counter consistent, and it is simpler than making each caller lock. The spelling AddAvaliableCompany is unclear, but callers probably use that name, so I keep it. I still need to check that gliCompanies is a reference type that is never reassigned while locked. CNullStr returns "" for both Nothing and DBNull, and CStr of the value otherwise.

For CurrSymbol I walk the specific cultures and build a RegionInfo for each. I return the CurrencySymbol of the first region whose ISOCurrencySymbol matches, so "GBP" gives "£". A code no region uses, such as "0" for the home currency, gives "". Any ArgumentException from RegionInfo is caught and that culture is skipped. The CompanyKey and Company parameters are not used by the lookup. They keep the signature callers expect. TJ_Copyright falls back to My.Application.Info.Copyright when gTJ.CopyrightDuration is empty. Otherwise it builds "Copyright (c) " plus the company name and the duration. I also document two caveats: InitializeCompanyAndConns sets garrConnections to Nothing, and gblnShowMDI is True only when the client arguments were empty.

Tests should check the following. CNullStr returns "" for Nothing and DBNull and passes ordinary values through as text. CurrSymbol returns "£" for "GBP" and "" for "0". TJ_Copyright covers both the empty and the set duration. AddAvaliableCompany returns False and leaves giNumAvailCompanies unchanged for a connection with no companies. With several connections finishing at once, the counter should equal the total number of companies added.